The graph visualizer produces wrong IDs and layers for RDF data, and node selection is unreliable. A URI with a fragment such as "...22-rdf-syntax-ns#type" turns into "22-rdf-syntax-ns" instead of "type", so rdf:type edges get that meaningless label. The layering step that is supposed to pin nodes of the same type into one layer groups them by the last segment of their own URI, not by their rdf:type, so nodes of the same class do not end up together. Clicking a different node leaves the previous node highlighted. Clicking the selected node again clears its highlight but leaves it recorded as selected. Both viewers should keep a single, accurate selection.

UriToId returns u.Segments.Last(). For an rdf:type predicate the fragment is not part of Segments, so the result is "22-rdf-syntax-ns", which is what the tests currently assert as an edge label. I want the fragment, without its leading '#', when there is a non-empty one. Checking Fragment.Length > 1 covers the case of a bare "#". Anything without a fragment falls back to the last segment, so path-style URIs such as ".../observable/Process" still map as before. Different hosts that share a final segment still collapse to the same ID, and the comment needs rewording to say so.

The layer constraint loop calls UriToId(t.Id) on each node ID, so it groups by a node's own last segment. That ID is almost always unique, so the grouping pins nothing useful. The real type is already compressed into the node during type compression and stored in NodeMap as DataType. I group on that instead. I look up NodeMap with TryGetValue and skip nodes that have no entry or a null DataType, so untyped nodes stay unpinned instead of being lumped into one null group. "DT:" bucket nodes stay excluded as before. The test should check that the two Process nodes share a layer, by matching the first line of their labels. It should also check that no "type" edge remains when compression is on, and that a "type" edge points at ".../observable/Process" when compression is off.

Selection has two bugs. Clicking the selected node again resets LineWidth and edge colours but keeps selectedNodeId. Clicking another node never resets the old one. I clear selectedNodeId in the deselect branch. In the select branch I first look up the previously selected node in the current graph by ID and restore it to LineWidth 1 and black edges. If the selection is empty or the old node is gone after a re-layout, FirstOrDefault returns null and nothing happens.

The other viewer's click handler has the same logic and the same comment about keeping selectedNodeId. It gets the identical fix against gViewer, so both behave the same.